The calls to LoadHubCommand.ExecuteAsync in this startup and context-handling code pass the config-reload flag by parameter name, which ties them to that name. They should not depend on it, and behaviour must stay the same: the first hub load reloads config, and later hub loads do not.

Right now the startup coroutine, after InitVideoAdsCommand, yields on LoadHubCommand's ExecuteAsync with reloadConfig set to true. The other path, taken when _contextModel.IsCurrentContextValid() is true, invalidates the current context and calls ExecuteAsync with reloadConfig set to false. Both calls name the argument, so they break if the parameter name changes. The same kind of clean-up is going on elsewhere, for example coinsPanel.Configure dropping useCoinImageOnly. So I probably want call sites that do not depend on parameter names at all.

Renaming the parameter in the command to match the calls would also work. I prefer passing the bool by position, since that fixes the problem where it is used. The risk is silent mis-binding, so I still need to check a few things. ExecuteAsync's first parameter must be the reload flag. No other bool or optional parameter may come before it. No overload may take the literal true or false by a different meaning. A test should pin down that startup reloads config and that returning to the hub from a valid context does not.